When a run ends, the rewards screen's progress bars start from totals that already include the run just played, not from what was saved before it. Finishing the last stage also banks its shards twice. Each run should be banked exactly once, and the bars should start where the previous run left off.

Right now the end-of-game path calls RewardsScreen.UpdateShardsCollected and UpdateRainbowsCollected early, right after resetting LevelManager.startingSubStage. That is before the end panels are shown. By the time PopRewards reads REMAINING_SHARDS and REMAINING_RAINSBOW, the run has already been added. There is a second problem: StageCompleted banks a completed stage itself, and after the last stage it also ends the game, so that path banks again.

I'll move the banking to after ShowEndGamePanel and ShowEndStagePanel, and skip it when stageComplete is set, because StageCompleted has already done it. Having the screen subtract this run's pickups instead would be fragile, since banking can reset a counter once a reward is earned. My approach depends on PopRewards reading the prefs before its first yield, so that read has to move above the DialogLogic.isShowing wait. That ordering probably also relies on the coroutine starting synchronously when the panel is shown, which I still need to check.

A test should cover a fall that starts from 14 saved shards and 49 saved rainbows. It should check the crystals reward label and that the saved shards end at 0. It should also check that finishing the last stage with 12 saved shards and 2 picked up leaves 14.